When an order comes down from the online service, the local order model has nowhere to keep the voucher it was paid with, the voucher amount, or the money actually paid. Those values are lost in the PC client. Orders should keep them, so vouchers and payments stay correct after sync.

BaseOrder today carries the promotion fields (PromotionCodeId, DiscountOrderPromotion) and InvoiceNr, but it has no property for voucher data or paid money. The order API model probably exposes VoucherDetailId, VoucherAmount and PaidMoney, so mapping it onto Order would drop them. I'll add them to BaseOrder as nullable properties: a long? id and decimal? amounts. Decimal keeps the no-rounding promise in the class summary, and nullable lets orders without a voucher or payment stay null instead of a misleading zero. They go on BaseOrder rather than Order so both synced and locally created orders share them.

BaseOrder is also declared in another file, so both declarations, and Order's, become partial. I'll write a mapping extension that copies the API model onto Order, these three fields included. A local schema migration is needed for the new columns. A test should map an API model with the voucher fields set and with them null, and check that they round-trip.